The amount put in the session for Paytm leaves out each product's delivery charge, so customers are charged less than the cart shows. The delivery-details step also lets a signed-in visitor submit a form naming a different customer and still go on to payment. I want the payment amount to include delivery charges. A mismatched customer should be sent back to delivery details, with no amount set and the session's customer unchanged. The tests should cover both cases.

DeliveryDetails builds the gross amount from the cart's Amount and GSTAmount sums. It adds a flat 99 when the total is under 1000. The delivery-charge total is never part of that figure, although the shopping chart shows it. The sign-in gate only checks that Session["cLoginStatus"] is set, so nothing ties the posted CustomerID to the customer in the session. I am changing the gross amount to add dDlC in both branches of the 1000 threshold. I am also gating on the resolved customer, Cus, instead of the login flag, so a form naming another customer takes the "Please login or sign in" redirect.

Alongside this, the cart reads move to a helper that runs Index() when the session has no ShopTrans. That way a session that never visited the home page still has a cart. RefSTransData now reads the delivery charge from the product record instead of the cart row. Its catch now returns "Error" instead of "OK".

The test fixture needs a DeliveryCharge on the Tea product, which I set to 20. Tea has a 0% GST slab. The first case, under 1000, becomes 619: 500 for the tea, 20 delivery, 99 flat. The second case, at 1000, gets no flat charge and becomes 1020, which matches a delivery total of 20. I also want a test that is signed in as customer 7 and posts CustomerID 8. It should assert three things: the redirect action is DeliveryDetails, Session["CustomerID"] is still 7, and Session["Amount"] stays null.